When a battle scene finishes loading, its opening stories never play. The scene's start scripts should run once the loading screen is gone and the scene is ready. Until then, players miss the intro narration and any setup those stories perform.

Today DoLoadingComplate in GameSceneMgr only sets isLoadingComplate, hides the loading alert and logs a message. Nothing tells the battle that the player can now see the scene. The battle side's StartScene opens the scene and adds the units and the actor. With the accompanying change it will also queue a DoScriptEvent for each entry in mScene.Scripts. Those start stories arrive while loading may still be in progress. Playing them at that point would run dialogue behind the loading screen, so the battle probably caches them until told to play.

The hook belongs in DoLoadingComplate because that is the moment the new scene is ready and its loading screen goes away. Here I call TianyuBattle.Instance.DoCacheScript with BattleLuaStory.START_LUA. The alternative is to play stories directly in StartScene, and that ties playback to server timing rather than to what the player sees. Instance can be null, for example when loading a non-battle scene, so I guard against that. I still need to check that DoCacheScript and the caching of start stories are in place on the battle side. A test should show that start stories run only after loading completes, and that loading a scene with no battle does not throw.